When the tour is restarted from its last button, one tour button (object 218) stays visible while the others are hidden. It should disappear along with the rest, so that each tour button is hidden before the next one appears. Today a leftover button remains on screen and can confuse users.

At start the code fills `prod.Value` with the tour buttons: Collection.Get(221), Get(219) twice, Get(223) and Get(217). OnObjectUsedHandler5 loops over that list and deactivates each entry, and its comment even records that 219 is deactivated twice. So 218, which is plainly one of the tour buttons, is never in the group and never gets hidden. The duplicate 219 is almost certainly a typo for 218. I'll replace the second Get(219) with Get(218) rather than append an entry, because deactivating 219 twice serves no purpose, and I'll update the comment to the new order 221, 219, 218, 223, 217.

The handler loop stays as it is. Only the list contents change. A test should restart the tour from the last button: activate 218 and 223, send a "use" input on 223, advance a short frame, and assert that 218 is no longer shown.